In the price data catalog (基础资料 → 价格资料), picking a supplier in the tree, selecting one of its prices and pressing 删除 does not work: a price row has no name, and the delete path expects one. Users should be able to delete a single price this way. Answering No at the confirmation must leave the list and database alone. Answering Yes must remove just that price from both the list and the supply table, and leave the supplier's other prices in place.

The list's delete handler loops over SelectedDataRows. For each row it takes FID from dr["id"] and FName from dr["name"], then calls IsUsedOfBaseMaterial and asks for confirmation. That fits items, suppliers and other named base data. A price grid is a supplier/item/price join with no "name" column, so the lookup probably throws before any confirmation appears, and nothing can be deleted.

I could give the price view's query a column aliased as name, or branch on the view name. Both would spread knowledge of one view into other places. A smaller fix is to read the name only when Grid.Cols contains "name" and otherwise use an empty string. The row is still identified by id, so the delete targets the right record. The only cost is that the confirmation text has no name for price rows. Whether IsUsedOfBaseMaterial copes with a price row also needs a look. The test will at least show that the Yes path gets through it.

The test creates supplier K66 and item K66 with two prices, 1 and 2. It opens POPriceData, clicks the K66 node and selects the grid row holding price 1. Then it checks three things. With No there is exactly one message box and both rows are still shown. With Yes there is again exactly one box, and only "北方机械|螺母|2.000000" remains. The database keeps only price 2 for K66. Other tests list every supplier's prices, so the test must delete the leftover row at the end.